Record classes such as Article, Document, Note and CustomChild each prepare their field labels through a call with a different, vague name (Setup, Init, InitForUser). This makes the code hard to follow. Readers need one clear name that says what the call does. Article also needs a shared place for its field names.

ArticleAccess builds each Article in its read loop and calls Setup with the host, login string and fieldNamesResource. It then keeps the record only if Initialize(maAccessObj_, this) accepts it. Setup does not say what it does: it prepares field labels. Other record types do the same job under other names, Init for CustomIndependent, CustomChild, CSCase and Opportunity, and InitForUser for Note. I am renaming all of these to one name, SetFieldLabels, and not adding an alias. An alias would leave two names for one job.

Every caller has to move together, or the build breaks. Any lookup of these methods by string still needs a look. I am also adding an internal static readonly HiddenStringTable to ArticleAccess for the integer-indexed article field names. Article will probably read them from there. A test should check that the article list still holds only the records Initialize accepts, and that their field labels match what they were before.